The AxTrueDBGrid50 wrappers call grid and drop-down control properties such as AllowDelete, Bookmark, DataSource and HeadFont that the TrueDBGrid50 interop interfaces do not declare, so the wrappers cannot bind to them. The interfaces need to expose those members, with the DispIds the wrappers use.

Right now ITrueDBGridCtrl and ITrueDBDropDownCtrl are single, generated-looking interface declarations that carry AboutBox at DispId -552 and other methods, but not the properties the AxTrueDBGrid50 wrappers reach for. I would rather not edit that large block by hand. Instead I can make both interfaces partial and put the missing properties in a separate part, next to an empty ICursor interface for the OLE data-binding cursor that DataSource uses. Each property has to carry the same DispId on the property and on each accessor. TDBGridClass and TDBDropDownClass implement these interfaces, so they also become partial. Their implementations of the new members still need a look.

Splits loses its enumerator, Count and indexer, so I need to check that no caller depends on them. All partial declarations must keep the same access modifier, and their attributes are merged rather than repeated; in particular, the COM Guid and InterfaceType go on only one part. A test should compile the wrappers against these interfaces. It should also check by reflection that DataSource is DispId 9 and HeadFont is DispId 11, and that the property order matches the dispinterface layout the wrappers expect.